The round-robin certificate grid misbehaves in three ways. Loading fails when a stored certificate has no valid date. Once the grid is sorted, clicking V, NV or UU changes a different entry from the one that was clicked. When the NV column is hidden, unticking UU leaves a row with no flag at all. Saving then stores that row as an empty type-0 entry instead of removing it. Clicks should always act on the row that was clicked, missing dates should load as empty, and flagless rows should be treated like NV rows when saving.

The loader copies each certificate's fields into a DataRow. CertificateValidDate is assigned directly, and it can probably be null. A DataRow does not accept a plain null for a typed column; it needs DBNull.Value. So a certificate saved without a date probably breaks the whole load. I will box the value and coalesce a null to DBNull.Value. This matches how the click handler already clears that column.

The click handler for columns 6 to 8 reads the checkbox state from dataGridCertificates.Rows[e.RowIndex]. It then writes every change into _RoundRobin.Rows[e.RowIndex]. Those two indexes only match while the grid shows the table in its own order. Once the user sorts by a column, e.RowIndex is a display position. The type, unit type, manufacturer and certificate fields are then rewritten on some other certificate, and that one gets saved as Modified. The fix is to resolve the real row once, at the top of the handler, from the grid row's DataBoundItem as a DataRowView. Every write then goes through that DataRow. I do not keep the index and search the table by an ID instead, because the grid row already knows which table row it is bound to. The cast assumes the grid is bound through a DataView, probably the table's default view. I still need to check that where the DataSource is set. DataGrid_SetToolTip(e.RowIndex) keeps the grid index, which is correct as long as it addresses grid rows. I want to confirm that too.

While I am in the UU branch, I also dispose the RRUnitTypeManufacturerDialog after ShowDialog returns. A modal form is not disposed when it closes, and the handler creates a new one on every UU tick.

The save loop is the third problem. It currently deletes only when NV is true, and it saves every row where NV is false. In mode 1, UU is shown and V is hidden, and the handler leaves NV alone, keeping it false. Unticking UU or cancelling the dialog there sets type 0 and clears UU. That row then has no flag but NV is false, so it is saved as an empty type-0 record. The loader comment also notes that a stored type outside 0 to 2 leaves all three flags false, and such a row would hit the same path. I will treat "no flag" the same as NV. Such a row is deleted if it has a stored RVCertificateID and skipped if the ID is 0. A row is saved only when V or UU is set. I update the comment above the loop to match.

Some edge cases need care. A row that is NV and also V or UU should not occur through the handler, and the delete branch is evaluated first, so delete still wins. A new row with ID 0 and no flags is now silently skipped rather than created as type 0. That is the intended change, but it is worth checking whether any caller relies on type-0 records existing. Only Modified rows are visited, so untouched flagless rows from odd stored types are left alone.

Tests should cover three things. First, loading a certificate with a null valid date shows an empty cell without an exception. Second, after sorting the grid, ticking UU on the first displayed row, with the dialog accepted, changes only that certificate. Third, in mode 1, ticking then unticking UU on a stored row leads to a DeleteRVCertificate call with its ID on save, and the same on a new row leads to no service call.